The attachment components compare and build result codes with bare integer literals. There is 30 for a missing access key, 28011 for an invalid property value, and long numbers like 598157287031171 for required-field errors. Nobody can tell what these checks mean without outside knowledge. One place even needed a comment to explain that 30 is the access-key-missing code. The same values are repeated across many files. I want every one of these replaced by a named, shared value so the intent is readable and the codes cannot drift apart. The numeric codes callers see must not change.

In the attachments catalog component, the AttachmentCollection accessor calls GetChild and then tests whether tempResult[0].Code equals 30. If it does, it assigns the catalog key to the child collection. CheckAllRequired adds three error results with the literal codes 598157287031171, 598157287031172 and 598157287031173. Those cover a missing ATTCHMTCATKEY (when the status is not Creating), a missing CATID and a missing PROVIDER. The big property setter switch builds a Result with 28011 in its else branch for each field when the value fails conversion. The related attachment, EDMS attachment, link and catalog-provider classes repeat the same patterns.

The need comes from these magic numbers. A sibling class had the comment "RESULT_ACCESSKEYMISSING = DBR30" next to its check, which shows a name already exists for 30, probably on the component base class. The invalid-value code 28011 probably has a matching RESULT_INVALIDVALUE as well. I still need to confirm both constants are reachable from each class that uses them, and that their values really are 30 and 28011. If either value is off, behaviour changes without any warning.

The required-field codes are per-component, so a base-class constant does not fit them. I'll group them in a per-component errors holder: AttachmentsCatalogErrors with NOAttachmentsCatalogKey, NOCatalogID and NOProvider, and similarly AttachmentErrors and EDMSAttachmentErrors. The catalog provider code also uses 598157287031173 for a "No Attachments Catalog Provider" result. It should refer to the same NOProvider value so the two sites cannot diverge. I considered a local const in each file, but that keeps the duplication the work is meant to remove. An enum would force casts at every Result constructor call, and some existing sites already cast to long, so plain long constants are simpler.

There is an edge case in the types. The Attachment class passes (long)598151981926378L, so the new constants must be long and keep exactly the old values. The int-range codes must still compare correctly against Code. The guard conditions stay the same: ComponentStatus != Creating for the catalog key, and != Adding or != New elsewhere. The localized messages also stay the same. Only the code argument changes.

Besides this file, every file that uses 30, 28011 or the required-field literals needs the same treatment. That includes the attachment, EDMS attachment, attachment link and catalog provider classes, plus the Incident attachment collection lookup that sits inside Attachment. The new errors classes have to be added to the project. I should also search the wider codebase, including callers outside attachments, for any hardcoded comparisons against these numbers. Those comparisons stay correct as long as the values are unchanged, but they are candidates to switch over too.

A test should pin down the values themselves. Each new constant should equal its old literal, for example NOProvider equal to 598157287031173 and RESULT_ACCESSKEYMISSING equal to 30. Beyond that, calling CheckAllRequired on a catalog with null CATID and PROVIDER should still return results carrying those exact codes. Setting a field to an unconvertible value should still yield a 28011 error. For child lookups, a test where GetChild reports the access-key-missing code should confirm that the parent key is still propagated to the child.